When a restore is given a zip that contains no database, the refusal message may come up off the UI thread, behind the progress dialog, where the user cannot reach it. The refusal should appear on the UI thread so the user can dismiss it and restore can carry on.

The restore test already feeds two bad files, NotAZip and NoDatabase, through itmRestore. It queues answers for the dialogs it expects: an OK, then the file choice, and for NoDatabase one more OK to dismiss the refusal. It then checks that the ebook count stays at 2. Right now that last OK is pressed without caring which thread shows the message box. The refusal for a zip without a database probably comes from the background restore work. So the box can open on a worker thread, where the progress dialog stands between it and the user.

The product fix is probably in the restore code, which should marshal that refusal message to the UI thread. It still needs a look to find where the NoDatabase check raises it. In the test, I'll make the NoDatabase answer assert that f.InvokeRequired is False before it presses OK, and add a comment saying why. That pins down the threading behaviour. The NotAZip path stays as it is.